When a payment, query or similar call fails, the catch blocks are meant to return a fallback WU_ROOT document with CODE 200, an error TITLE and the failure details in MESSAGE. If the exception message or the raw response text contains characters such as "<" or "&", as an HTML error page or a query string would, building that fallback document throws too. The caller then gets an unhandled exception instead of a readable error reply. The error reply should always be produced, with the original text kept intact in MESSAGE, across every payment channel that uses this pattern.

Each catch block in these channel classes builds its error response the same way. It concatenates a literal XML template with ex.Message and, in most blocks, ex.InnerException?.Message and the raw response string (_rsp here, PayInfo or payinfo or stt elsewhere), then hands the result to XDocument.Parse. Right after that, the document is turned back into a string and loaded into an XmlDocument through LoadXml. The fallback is only as good as that parse, and the parse trusts the interpolated text to be well-formed XML content.

That trust is misplaced. _rsp holds whatever came back from the remote side, and a failing gateway often answers with an HTML page or an ampersand-laden query string. Exception messages can also quote markup or URLs. A stray "<" or "&" makes XDocument.Parse throw an XmlException from inside the catch block. That exception escapes the method, so the caller never receives the WU_ROOT/HEAD structure it expects, and the useful diagnostic text is lost along with it. In the other channel classes a log call after the parse never runs either.

My fix is to escape the combined message before it goes into the template, using System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entities, so the MESSAGE element always receives character data. I wrap the whole concatenation in one Escape call rather than escaping each piece. One call is shorter, and there is nothing to gain from treating the pieces differently. The cleaner alternative would be to build the document with XElement/XDocument constructors and let the API escape the values. That would mean reshaping every catch block in every channel class, while the rest of the code keeps the string-template style. A one-call wrap keeps each change obvious and identical, which matters because the same fix has to land in the Platform, RALVAREN and JXNSH classes and in further files with the same pattern.

On edge cases: when there is no inner exception, ex.InnerException?.Message is null. String concatenation treats null as empty, so the argument to Escape is never null. The text that callers read back from MESSAGE is unchanged in meaning. XDocument.Parse decodes the entities, ToString re-encodes them, LoadXml decodes them again, and InnerText yields the original message. I also need to keep the WebException catch in the query method consistent with the generic catch. Both get the same treatment so neither path can fail on odd response bodies. Characters that XML forbids outright, such as control characters, are not touched by Escape. I want to check whether any channel can realistically return those.

Beyond this file, I apply the identical wrap to every catch block that interpolates exception or response text into this template. That covers both RALVAREN classes, which use the interpolated-string and plain concatenation forms. It also covers JXNSH, where two of the blocks only include e.Message, so only that gets escaped. I should grep the solution for the WU_ROOT template to make sure no other copy is missed.

A test should force the failure path with a response or exception message containing "<html>" and "&". It should assert that the method returns an XmlDocument rather than throwing, that CODE is 200 and TITLE matches the expected error title, and that the MESSAGE inner text equals the original unescaped concatenation. A second case with no inner exception should confirm the message still comes through without a spurious "null".